Every spawn site across the Unity scripts keeps the reference it gets from Instantiate in a throwaway variable named girar, girar0, girar0303, rotar, Square or Square2. These names say nothing about what was created, which makes the spawn code harder to read and maintain. The wanted outcome is for these locals to name the object they hold, with gameplay left exactly as it is.

In the impact-zone script, each of the three branches (soyimpactoExelente, soyimpactoMedio, soyimpactoMalo) declares a GameObject on one line and assigns it from Instantiate(sangre, …) on the next. The names are girar, girar0303 and girar0, which look like leftovers from rotation code, and the numeric suffixes were probably added only to keep the names from clashing. Each variable is used only to set name to "sangre". Each lives inside its own if block, so all three can share the name nuevaSangre without a compile error. Declaring and assigning on one line also removes the split form.

Only the local names change. The prefab, position, rotation, the "sangre" string, lala and the vidasYpuntos flags all stay as they are, and a hit that sets several flags still spawns one blood copy per flag. Other scripts follow the same pattern, such as enemigo, the deer spawner and the shooter, so I'm giving them noun-based names too: nuevaBala, nuevoCiervo, nuevaExplosion. There is no change in behaviour for a test to catch. A compile check and a quick play run are enough.